The last tier of the A0001 event-count achievement (1006) says it needs 200 events, but it does not unlock until the count reaches 250. Players who reach 200 should get it, as its text promises.

In DataAchievementScript, tier 1006 is registered with the text "遇到 200 個事件" but with a threshold of 250. That is the same number as the group's completion cap in achCompleteList, which is probably how the mix-up happened. The other tiers' thresholds match their texts. I will set 1006's threshold to 200 and leave the group cap at 250, so the count can still grow past the last tier and then stops at 250. Changing the text to 250 would also make the two agree, but the text is what players read, so the threshold is what moves. I still need to check that the unlock test is "reached or passed" rather than strictly greater, so that exactly 200 counts.

In MenuScreenTests, I will add AdjustAch("A0001", 180) right before the existing 300 step. The test's comment says this brings the count to 200, and it should then assert that RunPG_playerAchListGID holds all six tiers. The existing 300 step stays as it is. It shows that Ach_A0001 caps at 250 and that no tier is added to the list a second time.